The binding profile field that scales tracked positions is called DeadZone, but it is not a dead zone. It is the factor that every X, Y and Z coordinate is multiplied by before it goes to the headset and controller poses. It is loaded from each block's "distance" entry and defaults to 0.1. Anyone reading the pose code or the settings loader is misled into looking for a threshold that does not exist. Rename the field so its name says what it does. Tests and comments should use the same name, and behaviour must not change.

Today BindingProfile has a float field DeadZone that defaults to 0.1f. In MainForm the X, Y and Z of the hmd, left and right poses are each multiplied by it, with X and Z also negated. SystemHelper fills it from the "distance" value of the extendedScreen, leftController and rightController blocks. For the two controllers it falls back to 1.0f when the value is missing. Nothing compares it against a threshold, so the name is simply wrong. I'm calling it PositionScale, because that describes the multiplication directly.

This is a pure rename, so the default of 0.1f, the 1.0f fallback and the axis negation all stay as they are. Every use of the field has to move with it: the three pose blocks in MainForm, the loader in SystemHelper, and the comments describing the scaling. The other-version test also needs its comment and two assertions updated. The field is public, so I still need to search the rest of the project for any other reference. While I'm in InputBindings I'll also give the locals in the button-diff loop readable names and drop the redundant float casts on the touch axes. The results are identical.

The tests should pin the numbers that prove behaviour is unchanged. The headset position comes out as -0.1, 0.2, -0.3 under the default scale of 0.1. Parsed settings give 2.5 for Primary and 1.0 for Secondary. The only thing in the test that changes is the member name.